The code that fills the drawing menus from Compounds.ini and Symbols.ini refers to the menu items as FirstHoverMenuItem and SecondHoverMenuItem. These names say nothing about which menu they fill, and code or tests that want to open the Compounds or Symbols menu from the main window cannot tell which item that is. The loaders should refer to the compounds and symbols menu items by names that say what they are. Each menu should still list its file's entries, each with its click action.

Each loader checks whether its menu's dropdown is empty and, if so, reads its .ini file from Application.StartupPath line by line. For each line containing "~" it keeps the line in DrawingModule._spareNames, splits it on "^", adds the first part as a dropdown entry, and attaches mycompounds_Click or mysymbols_Click to the entry at index doters. Nothing is wrong with that logic. The trouble is only that FirstHoverMenuItem and SecondHoverMenuItem are unclear names for the Compounds and Symbols menu items.

I will point both loaders at CompoundsToolStripMenuItem and SymbolsToolStripMenuItem and leave the loading untouched. The form's declarations of those menu items probably need the same names, so the designer part of MainForm still needs a look. Any other code that uses the old names, such as menu opening or hover handlers, also has to follow, or the build breaks.

Renaming keeps the behaviour the same:
- The Count = 0 guard still stops a second fill.
- The symbols loader still clears its dropdown first.
- The compounds loader still does not clear first, which makes no difference under the same guard.
- Indexing the handler by doters is still correct only because the dropdown starts empty.

Since the tests now drive the main window through its own menus, a test should open each menu and check that it lists one entry per "~" line of its .ini file. It should also check that clicking an entry reaches the matching handler, and that opening the menu again does not add the entries twice.